The guided walkthroughs are not hooked into the app window. Nothing lays the tour overlay over the root page. A user's scans, set aside by a tour that never ended, are never restored at startup. A requested walkthrough self-test never starts. Once the window exists, the tours should appear, the user's scans should come back, and the self-test should run when asked for.

WindowExtensions already defers its startup work with Task.Yield, so that work runs after the window is created. It catches exceptions around it. This is where the walkthroughs belong. TourServices.Runner is set earlier in DataStartup, before the root page builds its pages. RootNavPage now exposes AddOverlay, which lays a view over its flyout pane. So once the window's page is a RootNavPage, I can add a TourOverlay built from the runner and the DataTableCoordinator. I guard on the runner, the page type and the service provider all being present rather than throwing, because any of them may be missing in odd startup paths.

Recovery has to happen here too. A tour that crashed or was cut short leaves the user's scans set aside, so NessviewerTourHost.RecoverAsync is awaited before the self-test starts. The self-test is fire-and-forget, so it doesn't hold startup. Tests should pin that the launcher opens a tour, and that finishing it restores the user's loaded scan and removes the sandbox folder.